The MySQL documenter's model for triggers is labelled "Procedure". Trigger documentation is therefore identified as a procedure wherever the model's name is used. Triggers should carry their own "Trigger" model name so generated documentation and anything keyed on the name treat them correctly.

In Build, a DocModel is created with the name "Procedure" and its Owner is set to source. Then it gets trigger-specific properties: Definer, SqlMode and Event. The Event property makes it clear that this builder describes triggers, so the "Procedure" name is almost certainly a copy-paste slip from the procedure builder. Whatever consumes the model name, such as section titles, templates or lookups by object type, probably confuses triggers with procedures as a result. The fix is simply to construct the model as "Trigger".

I'm changing only the constructor argument and leaving the property set alone. Before settling on the exact spelling "Trigger", I should check how other builders and any templates or lookups spell their model names, so the new name matches what they expect. A test should build a trigger model and assert that its name is "Trigger" and that Owner is the source model. Asserting that the Definer, SqlMode and Event properties are still present would guard against regressions.